The startup test checks two unrelated things at once: that the app shows its tray icon and keeps the capture frame off screen, and that saved settings populate the menu options. When it fails, the cause is unclear. Startup behaviour should be tested on its own.

Right now the startup test calls Start with six setting strings, including saveToClipboard=N, saveFileFormat=JPG and JPGQuality=80. It then checks the tray icon, the off-screen frame and the screenshot directory. It also checks seven settings-driven states: the clipboard, file, JPG, quality-80, minimize and remember-size menu items, plus the Timer_KEY flag. A change in how settings are parsed breaks a test whose name says it is about startup, and a startup regression is buried among settings assertions.

I'll rename the test so it no longer says ReadsSettings, call Start with no arguments, and keep only the NotifyIcon_MSC visibility, the OnScreen check and the PATH_Screenshot existence check. Then it proves that a plain start with default settings still shows the tray icon, keeps the frame off screen and creates the screenshot folder. The settings coverage I'm dropping has to go somewhere. Each option mapping probably belongs in its own focused test, and I still need to confirm that those tests exist or write them so the checks aren't lost.